The test suite builds the path to the TwoVersions.itd sample file separately in several places. If the sample ever moves or gets renamed, every copy has to be found and fixed. The sample's location should be defined once and shared by every test that uses it.

In this file, _PutSample copies the sample into a per-test folder. It builds the source path itself from AppDomain.CurrentDomain.BaseDirectory, "Data" and "TwoVersions.itd". Later, an archive test rebuilds the same path so it can compare the archived file's text with the original. Other test classes repeat the same expression. ReportTests already has a SampleText helper that reads the file, but nothing exposes the path itself, and this file needs the path for File.Copy. So I'll add an internal static readonly SamplePath on ReportTests, have SampleText read from it, and point both uses here at ReportTests.SamplePath.

Reusing SampleText for the comparison would also work, but taking the path keeps this code the same shape as the copy call above it. The parser test class can switch to SampleText, and the grid validation test can use SamplePath. Behaviour stays the same, because the path is still resolved from the base directory. The existing tests passing is the check that nothing changed.